Device commands are currently fixed once constructed. The title cannot be changed, there is no tooltip text, and dependent parameters can only be attached by reaching into the list. Commands also cannot wait before writing, though some devices need a pause before a value is written. I want commands that can be configured after construction, including a tooltip and an optional delay before sending, so they can be built fluently.

Right now DeviceCommand exposes Title as get-only and has no tooltip. Its SendCommand writes Value to the variable immediately once a Variable is assigned. The wrapping decorator forwards Title and DependentParameters to the inner command. Its own send path writes the variable directly instead of calling the inner SendCommand. A delay added only inside DeviceCommand would therefore be skipped there, so the wrapper has to sleep on BeforeExecutionDelay itself before writing. I am making Title settable and adding TitleToolTip and a nullable TimeSpan BeforeExecutionDelay. The builder can set them in an object initializer, and the decorator forwards them.

For dependencies I add AddDependentParameter. It throws ArgumentNullException on null and ignores duplicates, because the builder resolves getters against the parameter container after the build and could hand back the same instance twice. The command interface probably now asks for SetSyncEngine. A command writes directly on send, so its implementation is deliberately empty. Thread.Sleep blocks the caller, which is acceptable because SendCommand is synchronous, but callers on a UI thread still need a look. Tests should pin down that no delay means an immediate write and a set delay sleeps before writing. They should also cover both send paths in the wrapper, null rejection, and that duplicate dependents are not added.